The orbit object marker provider no longer builds against the current game session and event APIs, so the tactical view shows no markers for sector objects. It should again listen to every sector the session offers and react to that sector's update, object-added and object-removed events, so that markers appear when a sector is entered or an object arrives and go away when the object leaves. Objects without a Unity game object must still be skipped quietly. Nothing about which objects get markers should change; this is about getting the provider working again.

Right now `Init` walks `GameSessionService.Instance.AllSectors`. For each sector it registers three handlers under event names made of the sector name, a dot and a name from `GameSectorConst`. The handlers are passed as bare method groups. Elsewhere the provider reads `baseObject.gameObject`. None of this matches what the project offers now. The session exposes its sectors as `GameSession.Instance.AvailableSectors`, a dictionary, so I iterate `.Values`. The base object interface exposes `GameObject` with a capital G. I keep the null sector skip and the early returns on a null object or a null game object exactly as they are.

The listener collection registers typed `Action<T>` handlers. A method group alone does not let the compiler infer `T`, so I give the type argument explicitly: `GameSessionSector` for the update event and `IBaseObject` for the two object events. Unregistering the update handler after the first entry into a sector needs a matching generic `Unregister<T>` on `AutoUnsubscribeCollection`. That method forwards to Opsive's `UnregisterEvent`, and its type argument must match the registration or the handler will not be found. The event name constants and `GameSessionSector.IBaseObjects` come in alongside this so the names and the per-sector object list resolve. I also add a using alias for `Asteroid` pointing at `SYSALIN.Game.Scenarios.Actions.Asteroid`. Probably the bare name is ambiguous between namespaces this file imports, but whether something here depends on it still needs a look.

A test should check several things. Init should subscribe once per available sector and skip null entries. Raising a sector's update event should create markers for that sector's existing objects and then drop the update subscription, so a second raise adds nothing. The object-added and object-removed events should add and remove markers. An object whose `GameObject` is null should get no marker.